The test that checks the Windows calculator opens from the menu does not reflect how the project really runs on Linux. Today it writes its own fake calc.exe shell script into the SystemRoot folder, marks it executable, pushes that folder onto PATH and then waits for a marker file. It should rely on the project's own calc.exe stub, which hands off to xcalc, and confirm that exactly one new xcalc process actually starts. It should then close that calculator so no window is left open after the test.

Right now CalculatorsAndHelpTopicsOpenFromTheMenus builds a throwaway calc.exe inside the SystemRoot folder. The script only touches a calc-ran file. The test chmods it, prepends the folder to PATH, clicks the menus, and polls for up to 10 seconds for that file. So it proves some calc.exe ran, but not that the real stub used on the PATH set by tests/run.sh does its job of starting xcalc. It also changes the process-wide PATH, which can leak into other tests.

Instead I check the real outcome. I take a snapshot of the ids of running xcalc processes before clicking CmnuWinCalc. After the clicks I poll every 100 ms until a new id appears or the deadline passes, looking at the current xcalc ids minus the snapshot. The assertion is Assert.Single on the new ids, which catches both "none started" and "started twice". Then I kill that one process with Process.GetProcessById so the test leaves no calculator behind.

Matching by name has two traps. Mono reports a script-launched program's ProcessName as its full path, such as /usr/bin/xcalc, so I compare Path.GetFileName of the name to "xcalc". A process can also exit between listing and reading its name, which throws InvalidOperationException. A small IsXcalc helper catches that and returns False.

Taking the snapshot first means an xcalc that was already running does not count. The PI and Dec2Frac single-form assertions stay as they are.

This depends on the stubs/bin calc.exe stub and on tests/run.sh putting it on PATH. Both probably need checking or adding alongside this.